When a page in the Uretim module loads and the server cannot be reached, or the address request fails, the app crashes. It should keep running: the page should open with the customer code and name filled in, and location lookup should still happen.

Right now the page load reads the saved settings from App.Database.VerileriGetirAsync and fills EntryCari_Kodu and EntryCari_Adi. It then builds an HttpClient, fetches the customer addresses, fills ZiyaretAdresListesi and PckrAdres, and selects the first address if there is one. All of this is awaited inside the async handler with no guard. A network error, timeout or unreadable response therefore throws out of the handler and probably takes the app down. When that happens, GetLocation is never reached either.

I'll wrap only the HTTP address block in a try/catch that swallows the exception. The picker then stays empty and GetLocation still runs. The database read and the entry assignments stay outside the guard, so they behave exactly as they do now. I could show the user a message instead, but the other pages getting the same fix also catch silently, so I'm keeping this one the same. A test should make the address request fail and check that the page loads, the picker has no items, and GetLocation is still called.